In the home environment, the player cannot interact with objects in the default state. A Decorate quest started from the quest book should open the decorate window, and the chosen decoration should show and persist across restarts. The interaction controller needs its tunable settings available to the scene.

This installer exposes serialized DataSettings for each environment controller and binds every one into the container with BindInstance. The new InteractableController is being bound as a singleton in the other installer, and EnvironmentStateDefault will activate and deactivate it. Its constructor probably asks for an InteractableController.DataSettings. Nothing would satisfy that dependency, so Zenject would fail to resolve it when the scene starts. I am following the existing pattern: a serialized field next to decorationManagerSettings, plus a BindInstance call. I prefer this over hardcoding the values in the controller because the values stay editable on the scene asset, like those of the other controllers.

The scene or prefab asset still needs that field filled in. If it is left unset, the bound instance would probably be null rather than missing. The other installer also declares DecorateBeginSignal and RewardDaySignal, which the controller probably fires. The decorate test should pin down the outcome. It taps the quest book's Go, expects the Decorate state with Bench-2 shown and no error logs, then checks that Bench-2 is still there after a restart.